In the parameter list editor, clearing or resetting the I/O setup collection leaves the buttons in their old enabled or disabled state until something else refreshes them. The buttons should update whenever the collection's row count changes, including on a reset, so they never look available when they aren't, or the reverse.

Right now IoSetup_ItemsChanged calls UpdateButtons only for Add and Remove notifications. The comment says Replace, Move and Reset are ignored, and it relies on SetParameters and Refresh calling UpdateButtons themselves. A Reset, such as a Clear on the collection, can change the row count completely. When it happens outside those two paths, the button state goes stale. That is the bug. Replace and Move keep the count, so skipping them is still reasonable. Reset is different, and I will add it to the condition and reword the comment to say why the other two are skipped.

I could instead call UpdateButtons for every action. The stated reasoning about row count argues for keeping the narrower filter. When Reset comes through SetParameters or Refresh, UpdateButtons may now run twice. That is probably harmless if it only recomputes enabled state, but I should check that it has no side effects. A test should clear a populated collection directly and assert that the buttons reflect an empty list.